When a layer clips its symbols to the union of the selected district areas, the clip does not follow the districts. The union is built from an empty path that never gets the district shapes, so the resulting clip is wrong. Symbols should be clipped exactly to the chosen districts. Graphics objects that go unused should also be released instead of leaking.

In the clip-setup method, I create a winding graphics path, gpFinalPath, and a region. Then for each key I clip the area shape into a PolyPolygonF, but I union the region with gpFinalPath instead of with that polygon. The clipped shape is simply thrown away. A freshly created region is probably infinite too, so unioning anything into it leaves it infinite, and the clip ends up covering everything rather than the districts. The fix is to call MakeEmpty on the region first, and then union each ppol's path obtained through GetPath with the drawing factory. That lets me drop gpFinalPath. I won't dispose the per-district paths, because a back end may keep them inside the clip it sets. The region itself I dispose after SetClip.

A similar leak exists in the symbol loop. When rctBound stays EmptyGstv, the aggregate is skipped with continue, and gpMain is never disposed. I dispose it before continuing. A test should check that a point outside every selected district is clipped away, and that one inside stays drawn.